The mount settings store has several problems. A site has no fields, so nothing about a location (name, coordinates, elevation, time zone, weather conditions) can be stored or read back. The PropertyChangedEvent table is created without a NewValue column, so logging a change with its new value fails. Saving an already stored site does not report success. BeginTransaction returns -1 on success, which callers cannot tell apart from failure. I want sites to be fully usable, the change log to have both value columns, and transactions to report success clearly.

Right now the Site class inside MountSettings has only an empty constructor. Nothing can hold a site's data, even though the Sites table already has columns for it: SitesIndex, Name, Description, Longitude, Latitude, ElevationMeters, TimeZone, TemperatureC, PressureMb and HumidityPercent. I'm giving Site a public field for each column, with the same types the table uses. Longitude and Latitude are strings because they are TEXT columns, and the numeric values are doubles because they are REAL. SitesIndex maps to an int ID, and 0 means the site has not been stored yet. The APCC type already supports lookup by property name, so I'm adding a GetProperty to Site that works the same way. It matches names case-insensitively, maps "id" to ID, and returns null for any name it doesn't know, so a typo gives null rather than an exception.

The PropertyChangedEvent table has a bug in its CREATE statement: the comma between the OldValue and NewValue columns is missing. SQLite accepts several words as a type name, so it reads everything after `OldValue` as one long type and never creates a NewValue column. Any insert that names NewValue then fails. The fix is to add the comma. This only helps databases created after the fix. A file that already has the bad table keeps it, because creation skips tables that already exist. That gap is worth noting, but it is outside this task.

In the insert-or-update path, when the UPDATE affects at least one row, isNew stays false and control continues past the `if (isNew)` block. The comment on that block says it handles "new, or a failed update". So a successful update never gets a clear success answer at that point, and I'll confirm what the remaining code returns. The simplest fix is to return true as soon as ExecuteNonQuery reports a changed row. A zero count still falls through to the insert, so behaviour stays the same for new rows and for updates that match nothing.

BeginTransaction currently stores the result of ExecuteNonQuery in changed. The SQLite provider returns -1 for a BEGIN statement, and that is exactly the value the method uses to mean failure. As a result, a caller checking for -1 treats a successful BEGIN as an error. I'll still run the statement but ignore its count, so changed keeps its starting value. That value presumably is 0, but I'll check. I'm also updating the summary to say that 0 means the transaction began. EndTransaction has the same pattern with COMMIT, so I'll make the same change there for consistency. A row count is meaningless for either statement anyway.

I also considered keeping the count and mapping -1 to 0 afterwards. I rejected it because it ties the method to one provider's quirk for no benefit. Failures already come through as exceptions, and those set LastError, so the result of ExecuteNonQuery carries nothing useful here.

Tests should check the following. Creating the database adds any missing tables without touching an existing APCC table or its rows. An insert into PropertyChangedEvent that sets NewValue succeeds and the value reads back. BeginTransaction and EndTransaction both return 0 on an open database. Storing a new site succeeds. Storing it again with its ID and a changed ElevationMeters also returns true, leaves exactly one row, and saves the new value. GetProperty returns the ID when asked for "ID" in any case. The same transaction checks are worth running against the weather database, which is probably built on the same pattern.